Chat list "last message" times can be off by an hour around daylight-saving changes. The converter turns Unix seconds into local time using the epoch's UTC offset, not the offset at the message's own date. Messages should show correct local times year-round.

Right now LastMessageTimeConverter takes the boxed long of Unix seconds and shifts 1970-01-01 to local time through TimeZone.CurrentTimeZone.ToLocalTime. Then it adds the seconds. That bakes in whatever UTC offset applied in January 1970. Any message sent under a different offset, such as daylight saving time or a later change in the zone's rules, is shown off by that difference. The fix is to build the epoch as a UTC DateTime, add the seconds, and call ToLocalTime on the result. The conversion then uses the offset in force at the actual instant. This also gets rid of the obsolete TimeZone class without bringing in another API.

The zero case stays as it is: it still falls back to DateTime.Now. The rest of the method below probably formats dt and needs a look to make sure it doesn't depend on Kind. A test should convert a timestamp in summer and one in winter under a DST-observing zone and check the local hour for each.